When PID servo data arrives, the I200 board UI updates its numeric displays on the GUI thread, but the profile plot is drawn from the thread that delivered the data. That is a cross-thread UI access and can crash the app or corrupt the plot. All PID display updates, the plot included, should happen on the GUI thread, and a test should catch any regression.

In the PID data handler, the numeric controls (PIDTargetCurrent, PIDErrorSum, PIDFollowError and the others) are set inside the BeginInvokeSafe delegate. The two ProfilePlot.Plots[...].PlotXY calls come after that block, though, so they run on the caller's thread. An existing comment points this out without fixing it. The fix is to move both PlotXY calls into the same delegate. The x, y and dac arrays are probably built before the invoke, so the closure should capture them; I'll confirm nothing reuses those buffers before the delegate runs. Adding a second separate invoke would also work, but it would split one logical update across two marshalled calls for no gain. The stale comment goes away with the fix.

The existing test only checks that the PIDServoLED lights and HistoryCount becomes positive, and that passes even when plotting happens off the GUI thread. Before clicking PIDServo, I'll subscribe to DataChanged on Plots[0] and record whether InvokeRequired is true whenever it fires. After the pump finishes, the test asserts that the flag was never set.